The cover serialization code in CoverData is awkward to read. A generic local named array holds the split fields, and an extra temporary string is used just to append each entry. Tidy both spots so the intent is obvious, with no change to the format or to behavior.

CreateCover splits the serialized string on "-" into a local called array, then parses index 0 as row, index 1 as column and index 2 as the LetterCoverType. The serializing loop adds ";" between entries when needed. It then copies text into a throwaway str only to rebuild text as str plus row, "-", column, "-" and the numeric type. Both spots are noise. I'll rename array to parts and replace the temporary with a plain compound append. I'm not adding a helper or switching to a StringBuilder, because the goal is readability and the same output, not a new structure.

The concatenation order and the cast to int stay the same, so the produced string is unchanged. The empty-list fallback to "0" also stays. Nothing else needs to change. A round-trip test should pin this down: serializing a list with several covers gives the same string as before, parsing each entry back gives the same row, column and type, and an empty list still gives "0".